The final results screen hard-codes the number 4 in the loops that fill in player names, nicknames and medal scores and that total the medals. The game already has a shared constant for the client count, `Game.MAX_CLIENTS`, so the literal duplicates it and can silently drift from the rest of the game. The screen should take its loop bound from that one definition. Unneeded noise in the score code should also go. What players see on the final screen, including the team scores, must not change.

Right now the final screen runs three separate loops from 0 to a literal 4. The first writes each selected character and each client's `userNick` into `players[i]` and `nicks[i]`. The second builds a score string from each client's `medals`. The third adds up `medalsTotal`, and for no clear reason it names its index `count` where the others use `i`. I'll bound all three by `Game.MAX_CLIENTS` and rename `count` to `i`, since that loop's scope doesn't clash with the others. The score code also casts the sum of two clients' medals to float before assigning it to `score`. Because `score` is then multiplied by `0.02f` and clamped with `Mathf.Clamp`, it is probably a float already, and the implicit conversion does the same thing as the cast, so the cast can go.

I'd rather use the shared constant than `Game.clients.Length`. The loops also index `players`, `nicks` and `Game.selectedPlayers`, and the constant is the one number all of those arrays are meant to follow. None of this removes the four-player assumption. The comment still says exactly four players, and the team code still reads slots 0–1 and 2–3 directly. If `MAX_CLIENTS` ever changes, those parts need a separate look, and so do the sizes of the UI arrays.

A test should check that, with four clients, the final screen shows the same character names, nicknames and medal strings as before. It should also check that `medalsTotal` equals the sum of all clients' medals, and that each team's score is still the pair's summed medals times 0.02, clamped between `baseScore` and `maxScore`.